Network matches don't end cleanly on both machines. The results screen can come up a second time, and it never appears once the connection has dropped. A slot taken from the lobby, opened straight from the main menu, may carry no chassis. Both peers should see results once and return to the lobby.

Today `AfterMatch` shows `NetMatch.Results` without clearing it, so the next return to the shell shows the same results again. The shell also only routes to `AfterMatch` while `NetMatch.Lobby` is non-null. When the match's connection is lost, the lobby is probably gone, so the results just captured are dropped. I'll have `AfterMatch` take the results and null them before showing them. That needs the `Results` setter opened to internal. The shell's check should also accept results with no lobby. I'd rather consume the results in one place than have the shell clear them, since the shell only dispatches.

Taking a slot builds the chassis key from `StarState.ChassisOf(MechWarriorGames.Current)`. That list comes from the catalogue, which the shell opens lazily through `shell.Prj`. So I touch `shell.Prj` first, or a lobby opened from the main menu gets an empty key. A two-process loopback test should pin this down: one peer per process, the host leaving the match, both returning to the lobby with their results.